Excel export items made from the Output window lose their context. A pipe transient item always exports the pipe's inlet, and a pipe internal item always exports the first saved step, whatever station or time the grid showed. The manager cannot tell such items apart, and force-set tables and labels are missing or inconsistent. Exports should follow the grid the item came from, labels should show that station or time, and force sets should be labelled the same way as in the Output window.

In the Output form, TimeText turns a saved time step into the displayed time. It is Private, so nothing outside the form can use it. The export item's label needs the same time text the grid shows, so I'll make TimeText Friend rather than repeating the conversion with Convert_From_seconds. The item can then call it through FORMOutput and read the same rounding and digits.

Force-set rows in the grid build their label inline as ForceSetID & " (" & ForceSetName & ")". The export writers also need that label, so I'll give ForceSet a NumberAndName property and use it in the grid too. One definition keeps the grid and the workbook from drifting apart, and the grid text stays the same. A test should check that a force-set table exports with these labels. It should also check that a pipe item's Station or TimeStep changes which values are written. The ID-to-index lookup for force sets still needs a look.